Uploading a file through this streamed base64 request content can hang when the request is awaited synchronously from a thread with a synchronization context, such as a UI thread. The upload should finish no matter which thread its callers block on.

SerializeToStreamAsync writes a fixed Head, then reads the file in whole 3-byte groups so the base64 pieces join without padding, writes each encoded chunk, and finally writes Tail. Every one of those awaits resumes on the captured context. The comment I want to leave says it: callers block on the request. So if one blocks on a context-bound thread, the continuation after the first WriteAsync is queued to that blocked thread and never runs. That is a classic deadlock.

The fix is to add ConfigureAwait(false) to all three WriteAsync awaits: Head, each chunk and Tail. Missing any one of them would bring the hang back at that point. Nothing in the method needs the original context. It only touches the stream, the FileStream and local buffers. Making the callers fully async would be cleaner, but it reaches beyond this class. A test should run the upload synchronously under a single-threaded synchronization context and check that it completes, with output byte-for-byte unchanged.